Page "event attributes changed" notifications are misclassified. Testing a page change against PageChangeMask_Event matches X-annotation mode changes and misses some show and height changes. The group mask should cover exactly the event Show and Height bits, like the other group masks.

The group masks in EventChangedMask are meant to be the OR of their members. PageChangeMask_YAnno at 7 is 1|2|4, for example. PageChangeMask_Event is 288, which is 256|32, and the summary comment even calls this out as a known exception. So a subscriber that ANDs a page mask with PageChangeMask_Event gets a hit for PageChangeMask_XAnno_Mode (32) and for whatever uses bit 256, probably PageChangeMask_Separator_Show; that still needs a check. Meanwhile PageChangeMask_Event_Show (64) and PageChangeMask_Event_Height (128) never match. I'm not adding a separate mask or special-casing callers. I'm setting the value to 64|128 = 192 so it follows the documented rule, and rewriting the summary so it no longer presents 288 as intended.

A test should raise Changed on a page with Show, Height, XAnno_Mode and Separator_Show in turn. It should assert that only the first two pass the bitwise AND with the group mask, and that they arrive in that order.